The FNV hashing in our many GetHashCode overrides spells the offset basis and prime as raw literals, and the spellings vary: 2166136261 cast to int, -2128831035, (Int32)2166136261, 2166136261u. This makes the code hard to read and easy to mistype. We want one shared definition used everywhere, with every hash value left unchanged.

Right now this GetHashCode folds LoadoutSlots, ItemName, ItemTag and ItemId in that order. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before each XOR. Other classes write the same seed as (int)2166136261, (int)2166136261u or (Int32)2166136261. All of these are the same bit pattern. Nothing is broken, but a reader has to check by hand that -2128831035 is 2166136261 wrapped, and one wrong digit would quietly change a hash.

I'm putting FNV1Hash.Init and FNV1Hash.Prime in every one of these places. Init has to be an int equal to the wrapped value, and both should be const so the unchecked expressions keep their current meaning. I'm deliberately not moving to HashCode.Combine or a helper method. That would change the hash values, and this pass should only replace names.

The multiply and XOR order stays as it is, because reordering the steps would change the results. Nulls behave as they do today. A test should check that FNV1Hash.Init == unchecked((int)2166136261) and that Prime == 16777619. It should also check that the hash of a fixed LoadoutSlots/ItemName/ItemTag/ItemId instance matches the value the old literal formula gives.